The owner-drawn combo boxes in this dialog create a new brush every time an item is painted and never release it. Repeated redraws of the list build up undisposed GDI objects. Painting should release these resources promptly while looking exactly the same.

Two DrawItem handlers in this dialog draw each entry's text. One is the subject list, which reads the column from subject.GetListQuery(). The other is comboBoxDiscount, which reads tax.GetPrimaryText(). Both call e.Graphics.DrawString with an inline new SolidBrush(e.ForeColor). That brush is never disposed. Owner-draw handlers run for every visible item on every repaint, for example when the dropdown opens or the user hovers. So these brushes keep piling up until the finalizer gets around to them, and that can strain the process's GDI handle budget.

The fix is to put each brush in a using block, so it is disposed right after DrawString returns. The drawing stays the same: e.ForeColor still follows the selection state, which keeps highlighted rows readable.

I could use a cached brush from SystemBrushes or Brushes, but e.ForeColor changes from item to item, so a short-lived brush per draw is the simplest correct choice.

Other owner-draw handlers in the file probably use the same pattern and are worth checking. To test this, paint items many times, for example by opening and scrolling the dropdowns, and confirm the GDI object count stays flat.